Contact records can't be created or looked up by their natural details. Today the Contact business class only fetches contacts by a criteria string, so code that imports or syncs contacts cannot easily check whether a contact with a given name, address and type already exists, either globally or for one participant. It also cannot create a fresh, unsaved contact from those details. That leads to duplicates. A lookup should ignore case, treat an empty address or type as "any", and see contacts that were added, changed or deleted in the current context but not yet saved.

Right now the Contact class only offers criteria-string fetches such as CONTACTS(ent, criteria, orderBy, skip, take), which go through GetObjects and hit the store. I need two more things. The first is a constructor that builds a new, unsaved CONTACT with a fresh Guid key, the name, the address and a type that defaults to "UKN", and then marks it as new. The second is a lookup by name, address and type, in a global form and in a per-participant form. Both lookups share one private helper that takes a nullable participant. A participant lookup is a real need: the same contact details can belong to different participants.

The main cause of duplicates is that a database-only query misses pending changes. I follow the pattern the POINT finder uses. First I scan the ObjectStateManager entries that are Added, Modified or Deleted. If a matching entry is Deleted, I return null; otherwise I return it. Only then do I fall back to the store. Matching has to ignore case, and an empty address or type matches anything. Expressing that in LINQ-to-Entities would depend on database collation. So I filter the store query only by participant, call AsEnumerable, and apply the same in-memory predicate for both the pending entries and the rows. That keeps the two paths consistent. The cost is loading all contacts, or all of one participant's contacts, into memory, and I accept that for now. An empty name returns null right away, which also keeps the whole table from being enumerated.

One edge case: a Modified entry whose new values no longer match may still match in the store through its old row. Store rows come back as the tracked entities, though, so the in-memory predicate sees the current values. Tests should pin down case-insensitive matching, empty address or type acting as a wildcard, an added-but-unsaved contact being found, a pending deletion returning null, the participant filter, and the "UKN" default type.